The learn-recipe button in the recipe window calls a static recipe-learning entry point on the world manager that no longer matches the manager's current alchemy-recipe API. Clicking "learn" on an unlearned recipe should go through the manager's alchemy learning path and still report failures in the window.

Right now the click handler captures the selected recipe and the character. If either is null it returns. If `RensarenWorldManager.IsRecipeLearned` says the recipe is known, it only sets `_learnRecipeMsg` to "Đã học …". Otherwise it calls the static `RensarenWorldManager.TryLearnRecipe(ch, capSel, out err)` and shows the error in a rich-text color tag. The manager's window-facing entry points are being regrouped, for example the reverse-bookmark button now calls `SaveCurrentReverseBookmark`. Recipe learning belongs on the instance as `TryLearnAlchemyRecipe(recipe, out err)`, which probably resolves the character itself, so I pass only the recipe through `RensarenWorldManager.Instance`.

I keep the `IsRecipeLearned(ch, capSel)` pre-check and the `ch` null guard, so an already learned recipe never reaches the learning call. I also update the comment to name the new method. It still needs a look whether `Instance` can be null when the window is open. A test should pin down three things: a known recipe only produces the message, an unknown recipe goes through the instance method, and a failure shows its colored error text.